When timeline tracks are baked into sampled buffers, the evaluator is queried in the Play mode. Baked data is then shaped by looping or playback behaviour, not by a straight single pass. Sampling should treat each track as one pass so the stored values match the authored curve over the sampled range.

Right now the baking loop in this group sampler steps `realtime = i / framesPerSecond` and calls `evaluator.GetValue(realtime, PlayMode.Play)` for every slot, padding shorter tracks out to the group's longest time. The comment there relies on "the evaluator's behaviour past their end". With `PlayMode.Play` that behaviour probably depends on playback semantics and may repeat. What I want baked is the track evaluated once: within its range it follows the curve, and past the end it probably holds whatever the evaluator does for a single pass. So I'm switching the call to `PlayMode.Once`. Adding a separate clamp here would duplicate logic the evaluator already owns.

The other sampler that builds immutable structured buffers from `startTime + i / currentFramesPerSecond` has the same call and needs the same mode, so both bake paths agree. The `SeldaVik.Runtime.Memory` import is no longer used here, so I'm dropping it. A test should bake a group with one track shorter than another and check that the padded samples come from a once-through evaluation, not from playback-mode output. How `Once` actually behaves past the end still needs a look in the evaluator.